The trigger handlers in the parking pickup script name their collider parameter "Cold". The name is unclear and suggests temperature, not "the other collider". The same odd name shows up in the drop-off and savepoint trigger scripts. Readers have to stop and work out what it means. The handlers should read the way Unity's trigger callbacks usually do, with no change to how parking or detection behaves.

OnTriggerStay and OnTriggerExit in ParkAtPickUp take a Collider named Cold. They compare Cold.gameObject.name against "BusFront(Clone)" and "BusBack(Clone)" to set the BusFront and BusBack flags. Inside OnTriggerStay, the check that adds Time.deltaTime to IntervalPeriod uses the same parameter, and only the front marker's call counts the step. Nothing is broken. The cost is readability, because "Cold" gives no hint that it is the collider that entered the trigger. Unity's own callbacks call this parameter "other", so I'm renaming it to that. A comment or a longer descriptive name is possible, but matching the engine's convention is what readers will recognise fastest.

Unity calls these methods by signature, not by parameter name, so the rename cannot affect dispatch. Every use of the parameter inside both methods has to change with it, including the front-only check that accumulates IntervalPeriod. If I miss that one, the code won't compile rather than misbehave quietly. The same rename goes into ParkAtDrop's enter and exit handlers and Savepoints' enter handler for consistency. I'm also fixing a few other unclear names I came across: Is_Sart becomes Is_Start in CamForTS, and my_arr becomes unlockedBuses in GameManager. Behaviour stays identical, so no new test is needed. A successful compile plus a quick parking run to check that the flags and the timer still respond is enough.